When a search screen opens, its market filters always start from the defaults implied by the user's trading account types. Any filter the user switched off and saved on the server is ignored. A newly opened search should start from the filters the user saved.

Right now Run reads the product kinds of the selected client account's trading accounts. From those it builds a FilterSettingsConfig with BySpreads and ByCFDS set by whether those kinds include spread betting and contracts for difference, and returns whatever _filterSettingsBuilder.Build produces. Saved preferences are never consulted. The filter screen already saves a changed filter to the server's preferences, but a freshly constructed search screen cannot see that. I'll keep the account-driven build, since it decides which filters exist. After it, for each entry in GetCurrentConfig, I'll look up the preference through _clientPreferencesRepository.GetPreferenceValueOrDefaultCached, using FilterSettingsExtensions.PreferenceKey. The built value is the default, so an unsaved filter keeps it. Then SetSettingValue applies the result. Using the cached lookup probably avoids a server round trip on each open.

A related problem is cancel. The filter view model's cancel calls plain Close. It should instead close with a null IFilterSettings, so the search keeps its current settings. The test should cover two things. First, cancelling after toggling spreads leaves BySpreads in use. Second, a reopened SearchMarketsViewModel shows CFDs off and spreads on, matching what was saved.